The dimension filter tests only cover explicit dimension filters, so typed dimension filters in the sample table have no coverage. I want coverage showing that a typed dimension filter accepts a typed aspect on its own dimension. It should reject the same typed value on another dimension, and reject an explicit member on its dimension. Without this, a regression in typed filtering would go unnoticed.

Right now the filter test gathers its filters by asking the taxonomy for elements of type explicitDimension in the table link, keyed by id and cast to Filter. That query can never return a typed dimension filter, so the typed filter I expect the sample table to hold as fContract is unreachable from this test. Rather than add a second query per filter type, I'll ask for the common base, the xbrl_org_2008_variable resourcetype, so one dictionary holds every filter. One thing to check first is the cast to Filter in ToDictionary. If the table link holds resources of that base type that aren't filters, the cast would probably fail, so the sample's contents need a look. The test name should also change to say that it checks the dimension as well as explicit members.

The new assertions need to show three things. First, fContract accepts an AspectTypedDimension on ContractAxis, built from a dict:ContractId element with no child content. Second, the same value on RegionAxis fails, so the filter really compares the dimension. Third, an explicit aspect on ContractAxis with Moscow as the member is rejected. That rules out a typed filter matching any aspect whose dimension name happens to line up. The existing explicit cases, such as fVolgaTree, should still pass with the wider query.